The view models are full of casts that convert values to the type they already have: decimal to decimal, long to long, int to int. They add noise and hide where a real conversion happens. In this view model and the related ones, drop these identity casts so the code reads plainly, without changing any computed value, query result or stored field.

Here the quantity-to-percentage calculation divides by (decimal)this.Entity.qte. The equivalents lookup filters stocks on qtestock > (decimal)0 and passes (long)this.SelectedProduct.equivalentid. Both new production-line entries set priorite = (int)sorder. Each cast looks like an identity conversion: qte and qtestock are probably decimal, equivalentid is probably a non-nullable long, and sorder is probably already an int. The other view models are cleaned up the same way, for example produitid casts, isactif casts and the VisibleItems collection casts. So I will remove the casts and also the this. qualifier that directly follows a removed cast.

The real risk is a cast that is not an identity. If qte were an integer type and value were integral too, removing (decimal) would turn the percentage into integer division. So I need to check that value and qte are decimal, or at least that value is. If equivalentid or sorder were nullable, the code would no longer compile, which at least fails loudly. The literal 0 against a decimal column converts implicitly and gives the same query. A test should check that a fractional percentage is unchanged (for example 1 of qte 3), that the equivalents list still excludes the selected product, and that priorite is stored as before.